Several update-apply paths lose failures. A self-update whose install returns without installing its package is still recorded as installed, so it is never retried and never reported. A dependent update that requires more than one root can break install ordering when roots share a package. When a plugin throws during install, its packages get no result, and the exception is logged only at info level. If package hash verification throws, for example on an unknown hash algorithm, the package is treated as verified. Each of these should surface as a failure, or keep the update pending, so operators see what actually happened.

Today the self-update path adds the release ID to `selfUpdateInstalledReleaseIdSet` and persists it to `ServiceCfg.UpdateScheduler.SelfUpdateInstalledReleaseIdArray` before calling `Install`. That order is deliberate: an install that restarts the service must count as done on the next run. But the return value of `Install` is thrown away. If the installer simply returns, for example with a non-zero exit code, the ID stays recorded, the update is never attempted again, and `applyResults` never hears about it. I'll take the single result from `Install` and check it with `ApplyResultCodeUnit.IsPackageInstalled`. If it is not installed, I remove the ID, persist the array again and add the result to `applyResults`. The restart case keeps its early write, because persisting before the install is the only way it survives a restart.

In the dependency ordering, `dependencyUpdateOrder` is merged into `updateInstallOrder` with Concat followed by ToDictionary. That throws as soon as a package is already in the dictionary, which happens when the same package is reached from more than one root. I don't want to skip the duplicate. The package must install after every chain that needs it, so I'll group by package and keep the highest order. Taking the first or the last entry would depend on traversal order. The stale comment about Add and the later merge both throwing goes away. Whether the `updateInstallOrder.Add(singleDependentUpdate, 0)` call can still meet a duplicate in other shapes probably deserves a separate look.

In the per-plugin install loop, the catch logs at Info and moves on. Packages belonging to `pluginHood.Plugin` that had not yet produced a result simply disappear from `applyResults`. I'll log at Error. Then, for every package whose `PluginId` matches the plugin's `UniqueID` and which has no result yet, I'll add a `Failed` result. Packages that already reported keep their own code, so I don't overwrite successes.

In download verification, an exception while checking the hash is logged and then ignored. Neither `result` nor `resultCode` changes, so the package goes on to signature checking as if its hash had matched. I'll set `UpdateOperationFileErrors.HashError` and `DownloadResultCode.FileHashFailure` in that catch, so it ends up as the same failure as a mismatched hash. That path already deletes the package and maps to `PackageHashFailed`.

The tests should pin down each case. A self-update whose installer exits 1 should come back `Failed` and stay pending for the next run, while exit 0 still asks for a reboot. A dependent requiring two driver roots should install both roots before it, in the expected order, and everything should succeed. A package with an unrecognised `HashAlgorithm` value should be deleted and reported `PackageHashFailed`. A plugin that throws should yield `Failed` for its unreported packages. The ordering test needs the dependent listed ahead of both roots in the input, so that the max-order rule is actually exercised.